In the Discovery module's full-market sector tracking, the follow-limit strategy runs on a worker thread and needs the code of the stock currently selected in the quote grid. Reading the selection from that thread fails because WPF controls are bound to their UI thread. The strategy should reliably get the selected code from any thread.

SelectLink currently reads SelectedItem straight off the grid and casts it to IStock to get SecCode. That works only when the caller is on the grid's dispatcher thread. The follow-limit strategy now gets a reference to the grid through QuoteStrategyDataGrid so it can ask for the linked selection. Its callers are probably on a background thread, and a DependencyObject property read from there throws a cross-thread exception. So the property should check Dispatcher.CheckAccess(). When the caller is already on the grid's thread it reads directly, which avoids a needless marshal. Otherwise it does a synchronous Dispatcher.Invoke that returns the code. I prefer Invoke over BeginInvoke because the caller needs the value right away. A null selection, or a selection that isn't an IStock, still gives null in both branches.

The other changes are separate. The wiring of QuoteStrategyDataGrid belongs in the page constructor. The strategy file should also stop reusing DataSource as the subscription list and build a fresh List<IStock> instead, so that list no longer shares DataSource's backing list. One thing still needs a look: a worker blocking in Invoke while the UI thread waits on that worker would deadlock. A test should read SelectLink from a background thread and from the UI thread and check that both return the selected SecCode.